Choosing "Ann-Relay" for an address on the primary ANN bus page and opening its options dialog lets the user set each relay, for example making relay 2 a trouble relay. Those relay choices need to survive "Save And Exit", mark the configuration as changed, and end up in the stored configuration file, with the other relays left as they were. Without this, a panel programmed this way can come back without its relay assignments, and nothing checks this path.

On the ANN bus page (uctrlprimaryANNBUSCap) the address grid has a type column. Setting row 0's type to "Ann-Relay" already writes "5" into annAddress[0].annAddresstype of SystemInformation.objFacp. The options cell in column 3 opens frmANNRelay. That dialog's own grid holds one row per relay, and its "Save And Exit" button is meant to write the choices back. I still need to trace that write-back: whether each relay's annStatus reaches objFacp's annRelay array, whether SystemInformation.boolDataChange gets set, and whether the values outlast the configuration save. Whatever breaks in that chain is what I fix.

I want a test that drives the real UI path rather than setting annRelay by hand. That way it covers the dialog, the copy into objFacp, and the save. The dialog is modal, so a short Timer finds the open frmANNRelay through Application.OpenForms, edits cell [1,1] to "Trouble", and presses "Save And Exit". The grid's click comes through the non-public OnCellContentClick by reflection, as the grid would raise it. That is closer to the user's action than calling the page's handler by name.

The test should pin down several things. The address type is still "5" after the save. boolDataChange is true, so the save prompt appears and SaveAnsweringYes writes the file. annRelay[1].annStatus is stored as "1" for a trouble relay. annRelay[0] stays "0", which catches a write-back that shifts indexes or overwrites every relay. The form is disposed in a finally block so a failure does not leave the dialog or screen open for later tests.